In the user administration dialog, when I delete a user with "Benutzer löschen" and confirm with yes, the user disappears from the user view. If I then switch to the "Gruppen" view, the deleted user still shows up under every group it belonged to, and it stays there until the dialog reloads everything. This makes the group overview wrong and suggests the deletion failed. After a confirmed deletion, the group view should show each group with only the users that remain.

In the delete-user handler, the code asks for confirmation with MessageBox.Show and calls benutzer.Delete. When both succeed it calls only LoadUserHierarchy, and a comment admits this: the group tree and the group list keep the deleted user until the next LoadAll. The rbGruppen view is built from that stale group data, so the deleted user stays under its groups. The fix is to call LoadAll after a successful delete, not only LoadUserHierarchy. I could add a smaller reload that refreshes just the group structures, but LoadAll is the method the dialog already uses to rebuild everything, and the comment names it as the point where the data becomes correct again. One full reload after a rare action is fine. The !rbBenutzer.Checked branch that follows stays as it is. I still need to check that it works on data LoadAll has just rebuilt, and that LoadAll does not reset the tree in a way that branch does not expect.

The edge case I care about is a group that keeps other members. It must still appear and must list the users who remain, not be dropped or emptied. A no answer to the message box must leave everything as it was, and the condition already covers that.

The test inserts two users, test.a and test.b, into group 2 (Benutzer). It opens the dialog with a timer that answers the message box with yes, selects test.a in treeViewGroupsAndUsers and clicks buttonBenutzerLoeschen. It then switches rbGruppen on and checks that group 2 lists only test.b among the test users. The finally block removes both users and their group assignments so the database stays clean.